The comment above the descriptor construction in the timetable-by-employees reflection class names its first dependency as "the timetable DTO file". The class actually depends on the timetable-by-employee DTO descriptor, so the wording can send a reader to the wrong file. The comment should name the dependency correctly, and nothing about how the descriptor is built should change.

Today the static descriptor is built with pbr::FileDescriptor.FromGeneratedCode. It takes the descriptor data and a dependency array of three entries: TimetablebyemployeeV1DtoReflection.Descriptor, WrappersReflection.Descriptor and CommonDtosReflection.Descriptor. The comment above it explains that every imported file must appear in that array, otherwise building the descriptor throws on first use. It calls the first entry "the timetable DTO file". That is vague enough to point someone at a different timetable DTO, which matters when they are checking the array against the schema's imports.

I'm only rewording the comment to say "timetable-by-employee DTO file" and re-wrapping the lines. I'm not touching the array or the encoded descriptor strings, because the code is already consistent and no behaviour needs to change. A related reflection file is having its path summary corrected in the same sweep, so sibling reflection classes probably deserve a similar look at their comments. No test is needed, since runtime behaviour is identical. At most, an existing test that the descriptor loads without throwing confirms that nothing else was disturbed.